The data-access helpers that call the socket service pass a bare `1` as the service code to `SendReceive`. Each one also names the returned header values differently: `iSource`/`iFunctionId`, `cmd`/`error`, `status`/`subcode`, and so on. The names are often misleading. Readers cannot tell which service is being called, or what the two returned ushorts mean. The calls should name the target service explicitly and use consistent, accurate names for the response parts.

In this file, two methods open a `SocketClient` and call `SendReceive(1, 110, ...)` and `SendReceive(1, 80, ...)`. Each passes the ticket and either a product ID or a user number, and receives the result into `iSource`, `iFunctionId` and `resultBody`. The `1` is the service selector. The two out ushorts are probably the service and function echoed back in the reply. Neither is ever read; only `resultBody` is inspected, for a status of 1 in `[0]` and a payload in `[1]`. The problem is readability and consistency, not behaviour. The same pattern repeats across sibling helper classes, each with its own misleading names such as `error` or `remoteSeq`.

I'll replace the literal with `(ushort)global::Utils.SocketAsync.MsgCodeEnum.DataService`. This relies on that member having the value 1, which I still need to confirm in the enum. I'll also rename the out variables to `resultService`/`resultFunction` everywhere, so every call site reads the same way. The function codes (110, 80, etc.) stay as literals for now. Introducing names for them would be a larger, separate step. Nothing here changes the wire format or the result checks. A test should therefore assert that the bytes sent are identical before and after, specifically that the service code serialised is still 1. The sibling helpers get the same treatment.